The "General" tabs of OPC servers in the project tree offer no way to set the timing parameters. For a DA server I cannot change the polling period in seconds. For an HDA server I cannot change the subscription period in minutes or how many days back the first archive read goes for hour, day and month archives. The "Apply" button on the DA tab is even hidden and disabled. I want these values to be editable on the server tabs, saved with the project, and shown again after reopening. A value that is not a whole number should be rejected with a message.

Today, when a DA node (type 3) or an HDA node (type 4) is selected, the form fills in only the server name box. The two handlers, BApplyDAComm_Click and BApplyHDAProp_Click, only copy that name into MyNode.Text. The DA apply button is set both disabled and invisible, so the DA tab effectively has no apply at all. FullPeriod on OPC_ProjectDA and AdvisePeriod plus FirstIntervalHour, FirstIntervalDay and FirstIntervalMonth on OPC_ProjectHDA can only be set from code. The test rig's SetFirstIntervals does exactly that: it writes these fields directly, which proves nothing about the UI or about persistence.

I'll add a text box for the DA period and four for HDA, together with their labels. The node-selection code will fill them from the CArrayDA or CArrayHDA entry at CurData.MyIndex. I'll make the DA apply button visible and enabled.

On apply, each value goes to two places. It goes into the runtime object, so the running server uses it right away. It also goes into the node's properties through CurData.SetPropInt, because those are what get saved with the project. Then I set CurData.bChange and CurProject.ProjectChange so the change is recognised as a modification. I'd rather write both places than only the runtime object, since a value stored only there would likely be lost on save. The property names I pass must match the ones the loader reads. That still needs a look; I'm assuming they are "FullPeriod", "AdvisePeriod" and the three FirstInterval names.

For parsing I'll use a small helper, GetInts. It converts every box with Convert.ToInt32 and, on any failure, shows "Неправильный формат" (the same wording FormParam uses) and returns null. Returning null for the whole set means nothing is applied partially: one bad HDA field leaves all four values and the server name as they were. The name is assigned only after parsing succeeds, so the name is also left untouched on bad input.

The rig changes too. SetFirstIntervals will now drive the real UI: it selects TopNodeDA, sets the period, and clicks apply, then does the same for TopNodeHDA with the month value at pDays * 31. The DA period and the subscription period become optional parameters, defaulting to 30 and 60 as they are now. I'll add Reopen, which saves the project, reopens it through Main.OpenProject expecting 0, and rebinds P and F. Those two fields therefore can no longer be readonly.

The new test sets 3 days, a DA period of 20 and a subscription period of 1. It then puts "abc" into the day field and clicks apply, expecting exactly one dialog and FirstIntervalDay still at 3. After Reopen, it checks that the boxes read back "20", and "1", "3", "3", "93".